A guild member can only be stopped from leaving during the guild's war when the war was already paired at login, because the refusal relies on what the login's data says. If the war is paired later in the session, for example by another member opening it, the member can confirm leaving and walk out mid-war. The server should refuse the leave in that case too and show the same "can't leave during war" message.

Today the refusal at the hall's btn_quitunion comes from the client: the war state arrives in the login's data, and when it shows a running war the client shows MLString.union_war_noquit at once. A war paired after login never reaches that check. The client then shows its usual confirmation box, and on confirm the server probably lets the member go. The cause is that the server does not guard the leave request against a running war. The fix belongs on the server's leave handling. It should reject the request while the guild's paired war runs and return an error that the client shows as union_war_noquit. Pushing war updates to clients would not cover a stale or racing client, so a server check is the firm rule, and the client's early refusal stays as a shortcut.

The test should cover both paths in one sequence. On the first login the war is paired only after the hall is open. Clicking leave must then bring up the ui_widget_warning_box2 confirmation, and confirming with btn_right must end in the server's refusal box, with Me.U.sociaty_id still the guild's id. On a fresh login the data carries the war, so the refusal comes with no confirmation. Api.WarOf runs on each pass, so it needs a look to confirm that calling it on an already paired guild is harmless. Cleanup of the rival guild stays at the end.